Converting between the service DTOs and the information models is clumsy today. Every conversion has to name the converter class and pass the object in as an argument, so mapping code reads inside-out and is awkward in LINQ projections and chained calls. I want to be able to write something like `cabinetDto.FromDto()` or `document.ToDto()` directly on the object, for every DTO and model pair. This should work for cabinets, documents, metadata, users, sessions, tasks, search results, poll results and the rest. A null object should still convert to null, and existing static-style calls should keep compiling.

The converter in the EvroNo.Service namespace is a set of overloaded public static methods. There is one FromDto per DTO type, each taking something like Dto.CabinetDto and returning Models.Cabinet. There is a matching ToDto per model type going the other way. Each method starts by returning null when its argument is null and then copies fields across. Callers therefore write the class name, the method and the object in brackets. Nested conversions read from the inside out, and so does a projection like `results.Select(r => Converter.FromDto(r))`.

The fix is to make every one of these methods an extension method. I will add `this` to the single parameter of each FromDto and ToDto: Cabinet, CabinetStatistic, Document, DocumentInformation, DocumentMetadata, DocumentPermission, Group, MetadataField, MetadataFieldChoice, ServerConfiguration, Session, User, SearchResult, SearchResultRow, Version, Permission, Task and PollResult, in both directions. The bodies stay exactly as they are. Only the signatures change.

I considered two other routes. One is a generic mapper. The other is instance methods on the DTOs and models themselves. Both would push mapping knowledge into the Dto and Models types, or would need reflection. Keeping the static converter and only marking the receiver keeps all mapping in one place. Existing calls of the form Converter.FromDto(x) still compile, because an extension method is still an ordinary static method, so no call site is forced to change at once.

For extension methods to compile, the containing class has to be static, non-generic and not nested. I still need to look at the class declaration and add `static` if it is missing. Callers must also have `using EvroNo.Service` in scope to see the new syntax, so some files will probably gain that using directive. Overload resolution now happens on the receiver's static type. That is fine while the DTO and model types are unrelated. It needs a look if any DTO derives from another, or if a model already has an instance member named ToDto or FromDto, since an instance member would win silently. Models.Task and Models.Version are already fully qualified in the signatures, so the clash with System.Threading.Tasks.Task and System.Version does not get worse.

Null handling is a small point in favour of this approach. An extension method can be invoked on a null reference without a NullReferenceException. Because every body already returns null for a null argument, `nullDto.FromDto()` simply yields null. Callers can chain conversions over optional values without guarding. I will leave the odd tab indentation in the Version, Permission and Task methods alone so the change stays limited to signatures.

A test should do three things. First, call several conversions through extension syntax and check a round trip: a model passed through ToDto and back through FromDto should keep its field values. Second, assert that calling FromDto and ToDto on a null reference of each DTO and model type returns null rather than throwing. Third, keep at least one call in the old static form to pin down that existing callers still compile and behave the same. I will also build the whole solution, to catch any ambiguity the new receivers introduce at existing call sites.